After a flash finishes, the status box sometimes keeps a blink colour instead of the plain white background. The status thread's last update can land after the result is written. The final result should always appear on the normal background, with no late blink over it.

Right now the button handler sets Module1.g_bFlash and starts FlashThread before it even creates m_pCommandThread1, the status thread. FlashThread clears g_bFlash after the nk call, then calls Enablectrls and StatusUpdate. Nothing waits for the status thread to notice the cleared flag, so one more tick can repaint the box after the result. My fix is to have FlashThread call m_pCommandThread1.Join() before Enablectrls. That only works if the status thread already exists and has been started. So the handler has to create and start m_pCommandThread1 first, then FlashThread. Otherwise the join could hit null or a stale thread from an earlier run.

The join also has an edge case. If nk throws, g_bFlash keeps its value today, so the status thread probably never exits and the join would hang. The catch block has to clear g_bFlash too, and I'll update the comment next to the normal clear to match. The test should check that after a SUCCESS flash, m_pTxtStatus.BackColor is Color.White.